When the server confirms that a player was bought from the transfer list or sold from the team, the local state updates. Nothing else in the game learns that it happened. Screens showing the team or the transfer market stay stale until they are refilled some other way. The game should announce each confirmed buy and sell, carrying the player involved.

Today the purchase handler adds the new player to the team and drops the matching slot with RemoveAll on the slot Id, then sets the currency count. OnSellKicker likewise calls RemoveAll on the team list by PlayerId and sets the money. RemoveAll keeps nothing, so there is no object left to pass along. The plan is to Find the slot or player first, Remove that reference, and then raise InGameEvent.PLAYER_BOUGHT with the TransferSlot, or PLAYER_SOLD with the Mobile11x11.Player. Passing the removed object lets listeners say which entry went without searching again. The event fires after the resource count is set, so a listener reading money sees the new value.

If nothing matches, Find returns null and Remove(null) removes nothing. In that case I fire no event. With RemoveAll, duplicate ids would all have gone; now only the first match goes. That seems fine, since ids are probably unique. The event names need to exist in InGameEvent, and dialogs probably want listeners added and removed the way QuestsDialog does. A test should buy and sell and check that each event fires once with the right object.